The rack view model no longer lines up with the shared rack and speaker components it depends on, so the Venue project is out of step with them. It should build against their current helpers and device-adding entry point. Adding a product to a rack must still return the new device's key, or null when the insert fails. Selection highlighting should use the same colour as the rest of the selection canvas.

Several things in the rack view model lean on members that the shared components are reworking. The selection-border code builds its brush from Utils.SelectedColor. The name Utils now probably resolves to the new drawing-helper class in PMComponents, which only offers RenderToBitmap, so I take the colour from Utilities.Canvases.SelectionCanvas.SelectionColor instead. That also keeps the rack highlight the same as the canvas selection. The product-insert path calls DoInsertProduct(productInfo, settings, nodeAddr, rackIndex). I switch it to ExecuteAddDevice, which takes the rack index before the creation settings and node address, so I need to get that argument order right. The null-device check still comes before reading Key, so a failed insert keeps returning null.

In the constructor, _model is assigned again from model as PMRackModel right before PropertyChanged is subscribed. That assignment looks redundant. I still need to confirm that _model is always set earlier with the same cast; otherwise the subscription throws on a null model. In the drop handler, the `as List<Object>` cast becomes `List<object>` so it matches the requested type; the behaviour stays the same. Tests should check that inserting a product returns the device key or null on failure, that the constructor's subscription still works for a PMRackModel, and that a selected or right-clicked rack gets the selection-canvas colour.